Recovery of an unwritten candidate after a failed enable does not work today. It looks in the failed operation's phase journal for a disabled-observation marker, but that is probably not the phase the enable path records at that point. So a legitimate "disabled but nothing written" failure gets rejected as having no established boundary. Recovery should accept the phase that the disable step actually records.

In UnwrittenCandidateRecovery, the boundary check reads every phase file under the failed directory through OperationJournal.PhaseFiles and ReadPhase. It requires that some phase equals "DisabledObserved" and that none is "MutationCompleted", "ResourceCreateRequested", "ConfigWriteRequested" or "ValueWriteRequested". If that fails, it throws "Unwritten disabled boundary is not established". My reading is that the name the writer journals when the disable call comes back is "DisableReturned", not "DisabledObserved". If so, the positive half of the check never holds, and recovery refuses a failure it was built to handle. I still need to confirm which phase names the writer emits. The fix is to match the string the writer really records. I would rather not also accept the old name. Keeping one exact boundary marker keeps the evidence strict, and a looser match could let through an ambiguous journal.

The negative conditions stay as they are: no write-request phase and no completed mutation. The checks before and after this one stay too: resources.NoWriteIntents, exactly one "*-QuiescentWriteAhead.json", and the before-state comparisons. A test should build a failed journal that has "DisableReturned" and no write phases, and expect recovery to go ahead. A second test should add a "ValueWriteRequested" phase and expect the same error message. A third case has a journal with no "DisableReturned" at all, and it should still be rejected.